The reply checks in the client no longer line up with the gateway contract. The protocol status codes were renamed to say what they mean: Ok, MxaccessFailure, Unspecified, SessionNotFound, SessionNotReady and WorkerUnavailable. EnsureProtocolSuccess, EnsureMxAccessSuccess and the exception mapping still use the old names. They need to follow the contract and keep their behaviour. A reply whose gateway exchange worked but whose MXAccess call failed must pass the protocol check and fail the MXAccess check. Session, worker and every other refusal must still raise the same exception types as before.

Today EnsureProtocolSuccess reads the reply's protocol code and treats a missing status as ProtocolUnspecified. It returns the reply for ProtocolOk or PartialSuccess and throws for anything else. EnsureMxAccessSuccess counts PartialSuccess as a failure, along with a negative HRESULT or any unsuccessful status entry. The exception builder sends ProtocolSessionInvalid and ProtocolSessionBusy to MxGatewaySessionException and ProtocolWorkerUnavailable to MxGatewayWorkerException. Every other code becomes a plain command exception. The contract's enum now uses the new names, and the client's session opening already compares against ProtocolStatusCode.Ok. This file is left referring to members that no longer exist.

The mapping is mostly a rename, but PartialSuccess needs care. Its replacement is MxaccessFailure, and the name now says plainly what the old code meant: the gateway exchange itself worked and MXAccess reported the failure. So MxaccessFailure takes PartialSuccess's place in both checks. It passes the protocol check and is a failure in the MXAccess check. I also reword the doc comment and the inline comment so they explain this in those terms rather than as a partial success. I could have treated MxaccessFailure as a protocol failure and thrown early. That would stop callers from getting an MxAccessException with the whole reply attached, which is where the HRESULT and statuses are most useful. ProtocolSessionInvalid maps to SessionNotFound, ProtocolSessionBusy to SessionNotReady, and ProtocolWorkerUnavailable to WorkerUnavailable.

For edge cases, a reply with no protocol status still falls back to Unspecified. Unspecified has no arm of its own, so it still becomes a plain command exception. The same goes for codes such as InvalidRequest and Timeout, which reach the default arm and need no change here. The HRESULT and status checks are untouched. Other code that switches on the old names, such as the exception types or anything logging codes, probably needs a look too.

Tests should pin down the protocol mapping. No status, Unspecified, InvalidRequest and Timeout each give MxGatewayCommandException. SessionNotFound and SessionNotReady give the session exception, and WorkerUnavailable gives the worker exception, each carrying the reply's session and correlation. Ok and MxaccessFailure return the same reply from EnsureProtocolSuccess. On the MXAccess side, three cases should each throw MxAccessException with the reply attached: an MxaccessFailure reply, a negative HRESULT, and a failing status entry. A clean reply should pass both checks.